Several packet handler methods on the VirtualServer partial class are misspelled, so their names no longer match the packet types they handle. Examples are OnSerialLogingRewardPacket for SerialLoginRewardPacket and OnGetBattlerServerInfoPacket for GetBattleServerInfoPacket. This makes it hard to search for a packet's handler and easy to trip over when adding new ones. Each handler should be named exactly after its packet type, with behaviour unchanged.

In this file each handler is an IEnumerator method named On plus the packet type name. It takes that packet and returns Reply of the matching Res type. Five of them break the pattern. OnSerialLogingRewardPacket has an extra "g". OnGetInvitedAchievedRewardPacket has "Invited" where the packet says "Invite". OnTrialTowerGetEnemypacket has a lowercase "p". OnCommunityBingAccountPacket has "Bing" for "Binding". OnGetBattlerServerInfoPacket has "Battler". The parameter types and reply types in these methods are already correct, so only the method names are wrong.

The fix is a plain rename of each method to On plus the exact packet type name. Their bodies do not change. These methods are private and dispatched by name from the switch on PacketType in the other VirtualServer partial, the INetwork one. Each matching case must call the new name, or the build breaks. I need to update those five TeldatiaThread.Start calls together with the methods. Keeping the old names as wrappers would only preserve the mess, and nothing outside the class should be able to reach private members. It is still worth a quick search for reflection or string-based lookups of these names, which I would expect to find none of. Nothing about runtime behaviour changes. The useful checks are that the project compiles and that each of the five packet types still produces its Res reply through the virtual server.